Parts in the tree that implement IQMouseHandler never get their own mouse-up or mouse-move calls. The events go to another object instead. Each handler part should receive these events itself, so nested parts can track the mouse and decide whether a release counts as a click.

In the mouse-up path, the code casts `part` to IQMouseHandler and checks that `mouseHandler` is not null. It then calls `cc.HandleMouseUp(e)` rather than calling the handler it just found. The mouse-move path does the same with `cc.HandleMouseMove(e)`. The null check therefore guards one object while a different one receives the call. The comment above says every mouse handler in the tree should see the mouse up, but as written the handlers in the tree are skipped and `cc` gets the event each time.

The fix is to call the methods on `mouseHandler` itself. The return value of HandleMouseUp still decides `mouseClick`, and parts without a handler still default to true. I still need to look at what `cc` is and whether any other mouse path makes the same mistake, such as mouse down or the recursion into IQPartCollection.

A test should use a nested part that implements IQMouseHandler and check three things. That part receives both HandleMouseUp and HandleMouseMove. Its return value from HandleMouseUp controls whether a click is raised. `cc` is no longer called for the child's events.